In the comfort vignette, several names no longer match what they hold. The cached value `LastZoom` and the local `near` actually store the UV span that sets the size of the clear circle. The velocity copy called `horizontal` is not horizontal at all: it keeps every axis and only halves the vertical one. Anyone tuning the vignette gets misled by these names. Rename them so each name says what it holds, with no change in behaviour.

Right now `LateUpdate` computes a value by lerping from 0.72 to 4.26. It uses 0.1 when the red damage edge wins and `Amount` otherwise. That value goes into a local called `near` and is compared against the static `LastZoom`. When the difference is more than 0.01, the quad's UVs are rewritten from 0.5 minus and plus half of it. The doc comment on the static field already calls this value a "span", and so does the comment above the lerp ("A wider UV span shrinks the clear circle"). So "zoom" and "near" are leftovers that hide the meaning. I'll call both `span`, and the field `LastSpan`. The reset to -1 in the setup path must be renamed too, or the first-frame write guaranteed by the comment breaks. That reset probably runs when the quad is created, and its -1 is more than 0.01 from the smallest span, 0.72.

In the speed calculation, `horizontal` is a copy of `movement.rb.velocity` with y scaled by 0.5, and its magnitude feeds `InverseLerp(12, 35, ...)`. Calling it horizontal suggests y is dropped, but the comment just above it says vertical speed counts half. `weighted` fits that. I'm not dropping y, because that would change how falling feeds the vignette. The comment's example of falling at 30 counting as 15 depends on the half weight.

All of these are private or local names, so nothing outside this class should need to change. I'll still search the project for `LastZoom` in case a test or debug helper reads it. A test should pin down that the UVs are the same before and after the rename for a given `TestAmount`. It should also check that a fresh setup still writes UVs on the first frame.